The master-data tests start the service replacement and close windows in their own way, repeating what the order, windows and main-window tests also do. The teardown should be shared so every test class closes the program's windows and stops the service identically, including under Mono.

Today `MasterDataTests` starts the server through `ServiceTests.StartServer` in its constructor and sets `Settings.Default.Url` to the server's URL and `AccountNo` to `MainWindowTests.Account`. Its `Dispose` disposes every form in `Application.OpenForms` in one pass, stops the server, then resets the settings. The windows tests already dispose owned windows first, then the forms without an MDI parent, because Mono's MdiClient fails when an owner disposes its owned windows. The single-pass order in the master-data tests can probably hit that same failure.

I'm putting the server start and that ordered teardown into an abstract `ProgramTests` base class with a virtual `Dispose`. `MasterDataTests` then inherits from it and keeps only its extra step: it calls `base.Dispose()` and then resets the settings. The reset has to come after the base teardown because the cards save the number series and `SaveMasterData` writes beside the test host. Overriding `Dispose` is enough, so the settings reset doesn't have to move into the base class, where it would affect every other test. The order, windows and main-window tests move onto the same base. A run should confirm that the master-data tests still pass, and that under Mono no teardown throws and no window is left open.